Assigning a parameter's AllValues matrix back to itself, for example after changing its contents and writing it back, disposes that matrix before handing it to the engine. The engine then gets a dead wrapper. Self-assignment should leave the matrix usable and owned.

The AllValues setter disposes whatever _AllValues currently holds and clears the field. Only then does it call SetProperty("AllValues", value.ComClass), and after that the parameter takes ownership of the caller's matrix. That order is deliberate: if SetProperty throws, the field is null instead of pointing at a disposed wrapper. It breaks when value is the same object as _AllValues. The setter disposes the very matrix it is about to pass along, so value.ComClass is read from a disposed wrapper, and the field probably ends up holding it afterwards.

I'll keep the dispose-then-clear order and skip the dispose only when ReferenceEquals(_AllValues, value). I'll still clear the field, so the exception-safety reasoning in the comment holds for both cases, and I'll update the comment to mention the exception. Comparing by reference rather than by value is the right check, because only the identical wrapper is at risk. A test should assign the getter's result back and confirm the matrix is still usable afterwards. A second test should check that assigning a different matrix still disposes the old one.